UI click sounds across the game call SoundManager.playSound with a bare channel number 2, which gives no hint of what the channel is for. The call sites should say, by name, that they play on the UI channel, so readers know what the number means.

In CharMain, each click handler passes the literal 2 as the first argument to SoundManager.playSound before playing "click". The same magic number appears throughout the UI: NpcSlot, TowerSlot, the talent slots, Page_Shop, Page_Card, Page_Post and others, for "click", "click_back", and the "good1" quest-complete sound in QuestLogic2. Nothing at these sites says that 2 is the UI channel. A typo to another index would still compile and would quietly route sound to the wrong channel.

I'll reference SoundManager.Ch.UI at every call instead of adding a local constant per class. That keeps one definition next to the channel logic. Ch.UI must map to 2, so the audio routing and volume behave as before. The playSound signature may need to accept the enum or convert it. Other playSound callers using raw ints probably still need a look. A test should check that a Ch.UI click plays on the same channel the int 2 used.